The code that handles zip types, download sources and the product info display option refers to enum members by names that don't match what those enums actually declare. The same concept is spelled differently from one file to the next: NotDefined, Undefined, NA, CompanyLevelZip, Company, ImageZip, Web and so on. The project needs to build again, and every place should use the one canonical member name for each value. The installer, the updater and the download logic must go on classifying company, image, requirement and customized-setup zips exactly as they do today.

This file decides where each zip goes and what kind it is. The destiny-path logic sends company zips to the company path. The zip-type-to-folder check rejects an undefined type. The requirement, image and customized-setup list builders tag each ZipFile with a ZipType, and GetDestinyPathForZipFile_Helper classifies a file by its name. Beyond zips, the file picks WebUpdate or LocalUpdate from the download source setting, and it decides whether to show product info based on the show option. It does all of this through members like ZipType.NotDefined, ZipType.CompanyLevelZip, ZipType.RequirementZip64, downloadSource.Web and ProductInfoShowOption.ShowEveryTime. Other files use different names for the same meanings, such as Undefined, NA, Company, PRODUCT_COMPLEMENTARY_IMAGES_FILE and Tsl. It looks like each caller drifted to its own vocabulary, and the names no longer line up with the enum declarations.

The fix I want is purely nominal. Every reference should point at the member the enums actually expose: Unknown for the undefined zip type, and CompanyFile, Image, CustomizedSetupDlls, Requirement_x86 and Requirement_x64 for the specific zip kinds. For the folder enum the undefined value is ZipTypeFolder.None. The download sources are hsbWebSite and LocalServer, and the always-show option is ShowAllways. The spelling of ShowAllways looks odd, but it is the declared name, so I reference it as it is. I could add aliases in the enums to keep the old names compiling, but that keeps several names for one value alive, and that ambiguity is the problem in the first place. Correcting the call sites keeps one spelling per meaning.

One spot needs care. The zip-type-to-folder helper casts ZipType straight to ZipTypeFolder, and the comment there says both enums must keep the same numeric values. It also says the folder name is the member's name. So the check against ZipTypeFolder.None only works if Unknown and None share a number. I still need to confirm that in the enum declarations. I also need to make sure no ZipTypeFolder member was renamed in a way that changes the on-disk folder names it produces.

A second risk comes from anything that round-trips these enums as strings. Settings persisted by name would be affected, and so would Enum.TryParse calls like the softVersionType parse elsewhere. A stored "Web" or "ShowEveryTime" would stop parsing if those were ever the declared names. I should probably check how TalneNexSettings serializes DownloadSourceAssociated, ProductInfoShowOptionAssociated and InstallModeAssociated before I call this behavior-neutral.

Other files change along with this one: the installation code (zipType initialisation, the company, customer and TSL branches, ZipFileTypeList.UNKNOWN, InstallMode.DeleteFolders), the date lookup by zip type, the web downloader's image and customized-setup tagging, and the place that resets ZipTypeAssociated to Unknown. Every site should compare against the same member that the producer assigns. If they don't match, a zip tagged Image by the downloader would silently miss the Image branch elsewhere.

Tests should pin down the classification. GetDestinyPathForZipFile_Helper should set Unknown and return an empty string for a missing file. For a company zip name it should set CompanyFile and return CompanyDirectoryPath. Image and customized-setup names should give Image and CustomizedSetupDlls with an empty path. The requirement list should tag Requirement_x64 on an x64 platform and Requirement_x86 otherwise. The folder helper should return false for Unknown. Choosing the update source should still give WebUpdate for hsbWebSite and LocalUpdate for LocalServer. The product info check should return true under ShowAllways no matter what the dates are.